Task list queries can only filter or sort on a handful of task fields. Callers also want language, start, created and modified dates, state, task type, comment details, parent and folder, user and group names, content title and last comment. Some callers use the names TaskId, AssignToUserGroupId and AssignedByUserID, and these should mean the same fields as the existing ones.

This enum names the task properties that criteria can filter and sort on. It ends with DueDate, ContentId and CreatedByUserID, followed by two aliases, AssignedToId and CreatedById. Any task field not listed cannot be used at all. I'll add the missing fields as new members placed after CreatedByUserID and before the alias block. Because the earlier members are numbered implicitly, putting the new ones after them keeps the existing values unchanged. It also stops a new member from being numbered off an alias.

For the alternate spellings I'll follow the same alias pattern: TaskId = Id, AssignToUserGroupId = AssignedToGroupId, AssignedByUserID = AssignedByUserId. I prefer this to separate members because each pair then maps to one column. The catch is that aliased values share a number, so ToString may return either name. Any code that keys on the name rather than the value probably needs a look. The task data layer's column map still has to map each new member to a real column, otherwise using it will fail. Tests should check that each new member resolves to a column, that each alias equals its target, and that existing values stay the same.